Rejecting instructions does not work yet: both `GetRejectInstruction` and `GetRejInstructionResult` throw `NotImplementedException`. Users should be able to list entered instructions, filtered by entry method, and reject the chosen ones with a valid rejection code. That way rejected instructions can later be re-verified.

Today `bllRejectInstruction` derives from `bllBase`, and both of its methods throw. Rejection is the same kind of status move as verify, unverify and re-verify: list instructions in one status, then move the chosen ones to another. So I base it on `bllVerifyInstruction` and reuse its protected `Instructions` and `SetStatus` helpers. I prefer that to writing separate queries here. Listing takes "Entered" instructions matching the criteria and the entry method. The result moves "Entered" to "Rejected" and reports "rejected".

The main edge case is the rejection code. `SetStatus` writes `CREJECTIONCODE` as given, so before moving anything I check that the code exists in the Rejection master. A null code becomes an empty string for that lookup. If it is missing, I refuse with "A rejection code of the rejection master is required". A test should cover three things. An unknown or blank code is refused. Only chosen instructions that are "Entered" change, with the code and the user recorded. If none of them is entered, the shared refusal fires.